The test run on Mono 6.8 is flaky: now and then the test host crashes with a SIGSEGV in g_str_hash. Separately, the assembly-loader test creates a child AppDomain and never unloads it, because an unload once seemed to crash the host. I want the suite to run reliably on Mono, and the test to clean up the domain it creates.

At present the assembly-loader test copies assemblies into a temporary folder and creates an AppDomain whose ApplicationBase is that folder. It runs ChildDomain.Run through DoCallBack and reads back csm.name, csm.location, filter and core.name with GetData. A comment says the domain is left loaded because Mono's AppDomain.Unload now and then crashes the test host. I now put the crash down to something else. Mono 6.8 sometimes faults in g_str_hash when test methods of several classes are JIT-compiled at once on xUnit's parallel collection threads, about one run in 18. When the classes run one after another, it did not crash in 300 runs. So the likely cause is parallel compilation, not the unload itself.

The fix has two parts. First, I turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute, placed before the namespace, with a comment giving the reason. That is broader than taking only the affected classes out of parallel runs, but the fault is about any classes compiling together, so an assembly-wide switch is the honest scope. Second, with the real cause dealt with, I drop the old comment. I wrap the callback and the asserts in try/finally and call AppDomain.Unload there, so the domain is freed even when an assert fails. Unload itself can throw, so on the pass path the test now exercises it. Running the suite many times should show no host crashes.